A signed PDF invoice (a .p7m wrapping a ZUGFeRD/Factur-X PDF) does not load correctly. The detection treats it as a plain PDF because the PDF header appears early in its bytes, so the signature is never unwrapped or checked. Signed PDFs should load like signed FatturaPA files: the invoice is read, the signature is reported, and "open original" shows the inner PDF rather than the raw .p7m bytes.

Today `Erkenne` checks `IstPdf` before `SignierteDatei.IstSigniert`. A CMS container that embeds a PDF probably has "%PDF-" near the start, so it goes straight to `AusPdf`. That path either fails on the wrapper or skips the signature check. The fix is to test for the signed container first. `Entpacke` already feeds the unwrapped bytes back into `Erkenne`, so the inner PDF then reaches `AusPdf` as normal. Reordering is simpler than making `IstPdf` stricter about where the header may sit. A plain PDF presumably does not match `IstSigniert`, but I should confirm that.

Opening the original needs the inner PDF, not the file on disk. So `XmlQuelle` needs to carry the PDF bytes, set in `AusPdf` where the embedded XML is picked. `HauptFenster` then passes those bytes to `Anhaenge.Oeffnen` and falls back to rereading the file when there are none. The test should sign a PDF that embeds factur-x.xml and then check four things: the number is ZF-7781, the source is marked as from a PDF, the stored PDF bytes equal the unsigned PDF, and there is exactly one hint with the signature-matches text.